The air-movement debug trace reports a body yaw that is read separately from the "before" yaw used to compute the turn delta, so the logged yaw can disagree with the logged lookTurn. The trace should report the same pre-move yaw the turn logic uses, so traces can be trusted when diagnosing air strafing.

When airTrace is on, the method captures its own bodyYaw from player.transform.eulerAngles.y next to actualBefore and storedBefore, and falls back to 0 otherwise. The formatted trace logs that value in slot {3}, next to cameraYawBefore. But the method already holds bodyYawBefore, which probably feeds bodyYawDelta and so the lookTurn field. Two reads of the same quantity invite drift: if they are taken at different points, or one is ever changed, the trace shows a yaw that does not match the delta beside it.

I'll drop the trace-only local and pass bodyYawBefore into the log call. That leaves one source of truth and one less transform read per traced frame. Unlike the old local, bodyYawBefore probably does not depend on airTrace. That only matters for logging, which is gated on airTrace anyway. I still need to confirm that bodyYawBefore is captured before any rotation is applied this frame. A check should pin down that, with airTrace on, the logged body yaw plus lookTurn matches the yaw after the move.